The shipping calculation pattern screen fails to load once a delivery type has blank fee cells, for example a new row where only a few prefectures got a price. Blank fees should load and show as empty, not break the screen or turn into numbers.

The code that fills the carriage-type data source copies each row of the carriage type table. It runs `Convert.ToInt32` on every fee column, index 3 through 50: the flat nationwide fee plus the prefectures. A database null arrives as `DBNull`, and `Convert.ToInt32` throws on it. So any saved row with an unset fee breaks the load, and users can save such rows easily by filling in only some cells. I will check `IsNull(ic)` and store null for those cells, converting only real values. Writing 0 would be wrong, because an empty fee and a free fee mean different things. The boxing `(object)` cast is needed so both branches of the conditional have the same type. Columns 2 and 51 go through `Convert.ToString`, which returns an empty string for `DBNull`, so they can stay as they are.

While I am in this file, the `SHARP.Advance.Global.Common` and `SHARP.Advance.Global.Message` usings look unused, so I will drop them. I still need to confirm it builds. A test should cover saving a delivery type with only some prefecture fees set, then reopening the form. The unset fee cells should come back null and the set ones should keep their values.